When the column editor loads, or reloads after refusing a ROWID type on a primary-key column, clearing and refilling the data type list fires the data-type-changed handler several times. At those moments the model still holds the stored type, so the handler reacts to selections the user never made. Loading should only show the stored type, and the handler should run only for real user changes. A reload after the refusal must not set off a second round of checks.

Right now `load` clears `m_dataTypeComboBox.Items`, refills it, and then selects the stored type twice, the second time "in case the handler above changed the selection through the dependent elements." Each of these steps changes `SelectedIndex` and fires `onDataTypeChanged` while the model is untouched, and the comments admit this. The handler then reacts to intermediate selections, such as an empty or first entry, and may push changes into dependent elements. In the primary-key/ROWID branch it shows a message and calls `load(m_interactor)`. That reload fires the handler again, and the code only works because that second firing happens to match the model and takes the regular path.

I could add a guard flag inside the handler. But a handler reference, `m_dataTypeChangedHandler`, already exists, so I detach it from `SelectedIndexChanged` before the clear and re-attach it after the final `SelectedIndex = FindStringExact(...)`. This is simpler and covers every selection change made during load. The re-attach must happen on every path through `load`, so I need to check that nothing in between returns early or throws. If something can, a try/finally is worth it. I should also check that the handler is attached once at construction, so that the first `-=` is harmless and we never end up subscribed twice. The reload comment in the ROWID branch becomes stale and needs trimming. A test should check that `load` leaves the model unchanged and fires no handler, that after load a user selection does trigger the handler once, and that the ROWID refusal restores the stored type without showing the message twice.